In view design mode, running Item Properties on a calc-grid item in a row's view does not present the item the way other view items are presented. It should open a properties view for it, shown as a paragraph, matching the sparse-edit, calc, input and table items.

The calc-grid element in UI_Sparse reports EPropertyType.CalcGrid and overrides GetObjDef, but it has no GetVip override. So Item Properties does not build its own view-item properties object for it. Probably it falls back to the base implementation. I am giving the sparse-edit, soft-calc, simple-input and calc-table clauses the same override at the same time, and I want the calc grid to behave like them. So I return a UI_IntegralDd.CViewItemProperties_View built from m_store, the passed env, p_etContexxt, p_ppe_Parent, the parent's MakeListOfUsedMarkers(p_sPropertyMarker), the marker and p_sHint, with EVisibleAs.Paragraph and Me as owner.

The grid has no typed format and no single term, so I pass an empty format string and Nothing for the term, as the sparse-edit element does. I don't try to mirror the calc-table variant, which passes p_sTypedFormat and c_main.p_termList.

A design-mode test should open a view in a new table and add a calc-grid item. It should then check that Item Properties opens the dialog, and that OK is accepted without a message box.